The results panel code in BiSaiZhongUI is harder to read than it should be. In the block that fills in the player's own ranking bracket, the local holding the panel is called `label`, but it is a UISprite, and the child labels it reaches into sit right beside it. That makes the code easy to misread. The countdown calculation also carries a cast that adds nothing. I want both tidied so the code says what it does. Nothing visible should change: bracket text, reward amounts and the countdown must display exactly as they do now.

In the ranking section, the code walks `dataList` with `curType` up to 11. It splits each entry's "rang" field and stops at the first bracket whose bounds contain `mySelfMingci`. For that bracket it takes UI element 9 from `mBind` as a UISprite, activates it, and fills its children. Label5 gets the rank text: "第N名" when both ends are equal, otherwise "第A-B名". Label1 is cleared, and Label2 gets the `getJianLi` reward. Label6, Label3 and Label4 get the neighbouring bracket: the next row when `curType` is 0, otherwise the previous row. Then it breaks.

The trouble is the name. The local is `label`, yet its type is UISprite, and every child lookup calls `label.transform.FindChild("LabelN").GetComponent<UILabel>()`. A reader sees a "label" looking up labels and can easily think element 9 is a UILabel, or mix up the container with its children. I'll rename it `sprite` to match its type. I'm deliberately not pulling the six FindChild lookups into cached locals or a helper for the rank text, even though the repetition invites it. That would be a bigger restructuring with more room for mistakes, and the goal here is only clearer naming with identical behaviour. The rename has to cover every use inside the `if` block, including both arms of the `curType == 0` branch, or it won't compile.

The second spot is the countdown. `iSpan` is 24*60*60 plus `iEnd` minus the current game time, and it is formatted as hours, minutes and seconds with `{0:D2}`. The comment's example holds: if the end stamp was an hour ago, `iSpan` is 82800 and the label shows 23:00:00. The current time is wrapped in `(int)`. Before dropping the cast I need to confirm what `GameTime.Instance.GetTime()` returns. If it returns a long or a floating type, removing the cast makes the whole expression wider than `int` and the assignment to `iSpan` won't compile. So removing it is only right if the method already returns `int`, which is probably the case, and in that case the cast is just noise. I also need to check how `iEnd` is declared, since it feeds the same expression and is passed to `Common.ToLocalTime`. If it turns out the method returns a wider type, I'll keep the cast rather than change `iSpan`'s type, because the `D2` formatting and the tick logic are written around an int.

Nothing else in the file should need changes. The name `label` is local to that `if` block, so renaming it can't collide with other members. `dEnd` and the tick re-registration that follows are not touched. As the comment says, the tick only re-registers while time remains, so the countdown still stops on its own as before.

There are edge cases I'm not addressing. The `curType == 0` branch reads `dataList[curType + 1]`, and other rows read `curType - 1`. If `iSpan` ever goes negative, the formatted string will look odd. All of that behaves exactly as it does today, since nothing here changes logic. I'm not fixing those in this tidy-up.

For verification, a test or a manual check should pin down that the output is unchanged. Take a rank in a single-place bracket, a rank in a ranged bracket, and a rank in the very first bracket, so the next-row branch is used. Each should still fill Label5, Label6, Label2 and Label4 with the same text, and leave Label1 and Label3 empty. For the countdown, an end stamp one hour in the past should still show 23:00:00. The build must also compile cleanly, which confirms the return type of `GetTime()`.